Three problems in the payment and loyalty code. When the receipt printer is offline after a payment, the error is swallowed silently, so the cashier gets no warning and no receipt, and the receipt details are lost. When several loyalty programmes fail during one redemption, only the last failure's message is reported and only its amount is taken off the used total. The loyalty points cut-off date is parsed from a day-first string, so it misbehaves on machines with other regional settings. All three should behave correctly and predictably.

The receipt printing block catches every exception and does nothing, so a printer that is off or unreachable leaves the cashier with no receipt and no idea why. The payment has already gone through, so the message must make clear that payment succeeded and the printer named by PubClass.PReceiptPrinter needs checking. I also want to keep the receipt: I set PubClass.ReceiptPrinted to false and copy CustomerNumber, ReceiptNumber, rTotal and rChange into the matching PubClass fields. Another screen can then probably offer a reprint. I still need to check where those fields are read, and make sure they are reset after a successful print.

In the redemption code, each failing branch (Agri, MyB, WM) sets UsedRandsAmount to RedemptionAmount minus that programme's amount, and overwrites ErRMsg. With two or more failures, the earlier ones vanish from both the total and the message. The fix is to subtract each failed amount from the running UsedRandsAmount and to append each response to ErRMsg, with a line break between entries. That is only right if UsedRandsAmount starts equal to RedemptionAmount before these branches, and ErRMsg starts as an empty string. I need to confirm both. A null ErRMsg would fail the equality test and produce a leading line break. A test should fail two or three programmes at once and check that the used amount equals RedemptionAmount minus all the failed amounts, and that every response shows up in order.

The points cut-off uses Convert.ToDateTime on "15/04/2016 00:00: 01". That follows the current culture, so on a month-first system it throws or misreads, and the odd spacing makes it fragile even on a day-first one. I could pass a fixed culture with an exact format, but building the date directly as 15 April 2016, 00:00:01 is simpler and removes parsing entirely. The comparison stays inclusive, so an invoice closed exactly at the cut-off still earns points.

Tests should cover an invoice one second before the cut-off, one exactly at it, and one after it, run under both a day-first and a month-first culture. The already-credited skip that follows is not touched.